The client order pages filter orders by state through scattered constants (EstadoPedido, Constants.EstadoPedido) rather than one shared definition in the business entity layer. The pages and other callers, such as back-end tests, should use a single definition of order states so their values cannot drift.

Today this page lists a client's valid orders by calling PedidoManager.Instancia.ListarPorIdCliente with (byte)EstadoPedido.Valido. The sibling page casts Constants.EstadoPedido.Procesando and Enviado. The business layer is gaining an Estado enum in ShoppingCart.Business.Entity.Enums, with PorConfirmar, Valido, Procesando and Enviado. Pedido.NombreEstado and Envio.NombreEstado resolve names through it. So the web pages should use that same enum rather than their own constants, and the numeric byte passed to the manager then matches what the entities report. The values are PorConfirmar 0, Valido 1, Procesando 2 and Enviado 3. I still need to check that the old constants carried the same numbers. If they did not, stored orders would be filtered wrongly.

Here I only need to import the Enums namespace and swap EstadoPedido.Valido for Estado.Valido. The byte cast stays the same. Estado.Valido may be ambiguous with a property or type also named Estado in this page's scope, so the build needs checking. Any leftover references to the old constants elsewhere should probably go too. A test should confirm that listing by Estado.Valido returns only that client's orders in that state.